When a data log is loaded, the replay is hard to read and use. The strip chart's time axis does not follow the log's sample rate. It shows only one series and cannot be scrolled back. The MAF Input and MAF Output log charts have no fixed voltage range and use default line colours. The curve's X axis ticks are too coarse for a 0–5 V range. The log view should line up in time with the log, stay on a steady 0–5 V scale, and be readable.

Right now, loading a log lazily creates the "MAF Input" and "MAF Output" charts, each with a bare DataSeries and no Y limit. It clears their points and then calls StripChart.Reset() before feeding samples. The strip chart steps its own times by TickSize, so after a plain reset each sample is spaced by whatever tick it already had, not by 1/rate. Input points use i / rate, so the strip chart and the log charts disagree on time. I'll set StripChart.TickSize to 1m / (decimal)rate in place of Reset(). The setter already resets, so I don't need an extra Reset, and one tick becomes one sample. I'm using decimal so the tick stays exact.

In the constructor I'll turn on EnableSeries2 and EnableScrollBar on the strip chart. For Curve I'll set AxisTickX to 0.5f and DecimalPlaceAxisX to 1 to match the 5 V max. The log charts get YLimMax = 5 and a white LineStyle, so they keep one scale and show up against the background. The test should check that the input series colour is White. At 100 samples a second, the strip chart's series1[49].X should be close to 0.49, matching the log chart's point.